The overlay menu code has redundant explicit casts. There is a `(float)` on `gold` in the gold-buff bonus, and there are `(float)` casts on the literal `4` and on `Application.targetFrameRate` in the delayed destroy. They make the arithmetic harder to read. Drop them, and keep the computed bonus and delay exactly as they are.

In the gold-buff branch, `gold_bonus` is computed as `(int)((float)gold * 0.5f)`. Because `0.5f` is a float, C# already promotes `gold` to float, so the inner cast changes nothing. Truncation toward zero still comes from the outer `(int)`, so the result of 7 gold giving 3, described in the comment, stays the same. The `gold >= 2` guard is untouched. The delayed `Destroy` uses `(float)4 * (1.0f / (float)Application.targetFrameRate)`. `1.0f` divided by an int is already float division, and the outer multiplication is float times int, so neither cast matters. I keep the `1.0f` literal on purpose, because removing it would turn the expression into integer division and yield zero.

Related call sites elsewhere get the same tidy-up: `as GameObject` after `Instantiate` of a `GameObject` prefab field, and an `(int)` on `last_launch_rot_dir`. There is no behavior to test beyond confirming that the bonus for odd gold values and the four-frame delay are unchanged.